A named pipe connection begins reading as soon as it is constructed, before any MessageReceived handler is attached, so an early incoming message can be lost. Separately, a write still pending when the peer disconnects can throw during its completion and bring down the process. Both should be handled gracefully.

The NamedPipeConnection constructor calls ReadFromStream right after storing the stream. A message that arrives at once can therefore complete the read before the server has subscribed to MessageReceived, and the message has nowhere to go. I will take the read out of the constructor and have the owner start reading once its handler is wired. The server has to call item.ReadFromStream after subscribing. Its SendMessage and BeginReadMessage also need null-conditional calls, because item is null until a client connects. A test can send from the client first, attach the handler, then call ReadFromStream and check that "hello" still arrives.

The write completion callback calls stream.EndWrite and Flush under resourceLock. If the client goes away while a large write is pending, these throw on a callback thread, and that probably ends the process. I will wrap both calls in a try with an empty catch, since the write's failure is already shown by the connection reporting it is no longer connected. Dispose should also disconnect so the pipe actually closes. A test writes 4 << 20 bytes, disposes the client, and waits for IsConnected to go false.